The penalty code editor's code-behind uses local variable names that mislead readers. The penalty code component and its collection are held in variables named as if they were "tables", which is left over from the penalty table screen. The validity flag set by the add and update paths is a local variable but carries a parameter-style prefix. Anyone tracing the save and duplicate-check logic has to work out what each variable really holds. I want these locals renamed so their names say what they contain and follow the prefix conventions used elsewhere in the billing screens. Behaviour must stay exactly as it is.

In `SetDefaultValues` this class creates an `IPenaltyCode` and an `IPenaltyCodeCollection` through `NewComponent` and registers them in `CompList` under `m_PenaltyCODE` and `m_PenaltyCODES`. The locals are called `l_guTable` and `l_guTables`, names that only fit a penalty table. The duplicate check fetches the collection by `m_PenaltyCODES` into `l_objTables`, calls `LoadPenaltyCodes` with the code key and trimmed code, and treats a `Count` above zero as "exists". In the save path, a `Boolean` named `p_IsValid` is declared locally and passed as `out` to `UpdatePenaltyCode` or `AddPenaltyCode`. It then decides whether `CloseModalView` runs. The `p_` prefix suggests a method parameter, which it is not.

The root cause is naming drift, probably from sharing structure with the penalty table screen. That screen is getting the same cleanup, with its locals becoming `l_objPenaltyTable` and `l_objPenaltyTables`. So here I use `l_objPenaltyCode` and `l_objPenaltyCodes` for the component and collection, and `l_blnIsValid` for the flag. The first two match the `l_obj` prefix already used for `l_objCODEMode` and for the `l_objPenaltyCode` referenced in the close call. I am deliberately not touching the moniker fields, the `CompList` IDs, or the method signatures. Renaming those would reach other classes and configuration, whereas local renames stay contained in their methods.

The main risk is a name collision. The save method already uses a local `l_objPenaltyCode`, and the duplicate check takes a parameter `p_objPenaltyCode`. I need to confirm that `l_objPenaltyCode` and `l_objPenaltyCodes` are declared only inside `SetDefaultValues` and the duplicate-check method, where they do not shadow anything. I also need to confirm that `l_blnIsValid` is not already declared in the save method's scope. A clash would either fail to compile or, worse, silently bind to the wrong variable. Each rename must cover every use: the null checks, the `CompList.Add` calls, the `LoadPenaltyCodes` call, the `Count` test, both `out` arguments, and the `if` guarding `CloseModalView`.

The logic itself must stay identical. "Any mode other than Edit is treated as Add" still holds. The flag still starts as true before the add or update call overwrites it. The view still closes only when the result succeeds and the flag is true, returning `false` and the code key. The duplicate check still reports existence only when the count is greater than zero.

For verification, the project must compile cleanly. A test of this screen should pin down four things. Saving a new unique code closes the modal and passes back its key. Saving a duplicate code keeps the view open. Editing an existing code goes through the update path. The duplicate check returns false for an empty collection and true once at least one matching record loads. Those behaviours should be the same before and after the rename.